The clear-cache test puts a bare Java object into the thumbnail cache. The real cache holds bitmaps, so the test can fail or skip the path real entries take. It should store a bitmap-like entry, then check clearing removes it.

The test creates a file under the cache directory and stores an entry under "hash" in the application's ThumbnailCache. It then taps pref_clear_cache and asserts that the directory holds no top-level files and that Get("hash") returns null. The stored value is a plain Java.Lang.Object. The thumbnail cache probably expects bitmaps, perhaps sizing entries by bitmap byte count. If so, a generic object either breaks when the cache measures it or misses the code that real thumbnails go through. The test then proves little about clearing actual thumbnails.

I will decode a small byte array with BitmapFactory.DecodeByteArrayAsync and block on Result, so the value comes from the same bitmap factory the app likely uses. I could keep the generic object and loosen the cache's typing, but the fix belongs in the test, not the production cache. There is one edge case I still need to check. A single byte {1} is not a valid image, so the decode may return null. If it does, Put would likely reject it, or the final null assertion would pass for the wrong reason. The test should confirm a real entry is present before the tap and gone after it.